Two reliability gaps need closing. Token expiry should be kept and compared in UTC, so the check that a fresh token is still valid does not depend on the machine's time zone. A database statement that fails must not leave the connection unusable, because database set-up run afterwards should still succeed.

The start test checks that the token is still valid by comparing `RunTimeData.TokenExpiresIn` against `DateTime.Now`. The token code is moving to UTC; the renewal test elsewhere already measures the timer against `DateTime.UtcNow` after running the renewal under Tehran's zone. Comparing a UTC expiry with local time would be off by the machine's offset. That could hide an expired token or fail on a valid one, so this assertion should use `DateTime.UtcNow` too. Keeping local time as the storage form would leave the same mismatch.

For `DBInt`, I expect a statement that throws can leave the shared connection open or half-used, so the next `RunQuery` or `SetUpDB` fails. I still need to confirm this in its error paths. The test should first run a query against a table that does not exist and expect it to throw. It should then check that `SetUpDB` still returns true and that the inno column and its index remain.